When a stay has no LTC DRG record yet, the written date (작성일자) stays empty after loading. Today you can still save the main evaluation and the pneumonia and sepsis checklists without entering it, so dated rows end up in the list with no real date. Every save path should stop, tell the user to enter the written date, and put the cursor on it.

LtcDRGSave packs the evaluation through user평가표.patRecordSetting, runs the analysis program and SaveReady, then writes row index 0. specifySave packs the checklist chosen by Index (pneToStructureSetting, sepToStructureSetting, and the rest) and goes through SaveReady too. Neither one checks dtpYmd. The comment I'm adding notes that DataLoad leaves the date empty when there is no record, and in that case dtpYmd.Value is Date.MinValue. I write a small shared check: if the value is not Date.MinValue it passes, otherwise it calls ErrCheck with "작성일자를 입력하세요.!!" on dtpYmd and returns False. I call it first in both paths so nothing gets packed or analysed before the date is known. SaveReady probably reads the date as well, but it also handles index, version and end flag, so I keep the guard separate and ahead of it rather than bury it there.

In LtcDRGSave I combine the check with OrElse so it short-circuits before patRecordSetting. In specifySave it goes before the Select Case. A test should load a stay with no record, try to save at index 0 and at a checklist index, and confirm no insert happens and focus lands on the date. With a real date, saves should behave as they do now.